When a host recomputes a chart in an existing set, by changing the date of birth, clearing PlanetDegreeCalcFlag and calling SetAstroData again, the friendship tables (and probably the shadbala and vargas) can still reflect the old degrees instead of the new chart. The tests should prove that a recomputed chart matches one computed fresh for the same birth. They should also check that mean-node Rahu and Ketu are always flagged retrograde, and test DecompressEngString on a realistic string rather than a four-letter toy. Hosts rely on these values being right after any recalculation.

Right now zb rebuilds Rasi, nakshatra and lords of planets 0 to 12 from their degrees, but it leaves the set's amo, amp and amq flags alone. Those flags seem to mark the shadbala, varga and friendship results as already built, so once a set has been computed, a later recalculation keeps the old friendships. My fix is to clear all three flags at the start of zb. Every recomputation of positions goes through it, so this catches every path. Resetting the flags in each caller would miss some entry points. The comment on zb should say that these results must be rebuilt.

The test I want builds a reference chart for 10/01/1990 and takes its friendships from CallFriendShipCalc('T'). Then it builds the default chart, reads its friendships, copies in the reference DOB, clears PlanetDegreeCalcFlag and calls SetAstroData again. Planets 1 to 9 must match the reference. The test also has to assert that the "before" row differs from the expected row. Without that check it would pass even if nothing were recomputed. I also add a test over the first day of each month of 2024 at noon, asserting that Retro[8] and Retro[9] are both 1. The mean node always moves backwards, so a single month that flags it direct would point to a wrong speed sign.

The existing Huffman test uses three symbols and code lengths of only 1 and 2, so it barely exercises canonical code assignment. I replace it with a 43-character pangram over 27 symbols with code lengths of 3, 4 and 5. That covers ordering across lengths, and the expected string is given in plain text. Elsewhere, the test host now sets OptAyanamsaName and OptCalanderMode and runs in the invariant culture. The sayana calculation takes the chart's own ascendant, and a separate test checks that it leaves the KP cusps alone.